In the connections dialog, editing the workspace cell for any connection other than the one currently open in the repository model does nothing. The grid shows the new value, but it is never saved, so the change is lost the next time the connection is used. Workspace edits should persist for every listed connection, whether or not it is the open one.

The cell-edit handler reads the connection name from the cell's Tag and the new workspace from the edited value. It then returns early in three cases: no connection is open, the edited connection isn't RepositoryModel.Instance.ConnectionName, or the workspace is unchanged. Only the open model connection ever gets SetWorkspace and Save(false). For every other row the edit is silently dropped. Because the early return also skips the Refresh further down, the grid keeps the typed value, which hides the loss.

I'll split the condition. When the model has no open connection or the names differ, I load the connection with ConnectionFactory.Load(connectionName), set the workspace and save it with Save(false). The model's own connection keeps its path through Repository.Connection, so any cached state stays consistent and doesn't go stale against a separately loaded copy. The no-change shortcut stays only for the model connection. Non-model rows always save, which costs one write and avoids comparing against a freshly loaded value. A Load failure lands in the existing catch. Tests should cover that a non-open connection's workspace persists after reload, that the open connection still updates through the model, and that an unchanged value for the open connection triggers no save.